In the CaseInvertor pipeline component, the local variable holding the message body's original data stream is misspelled as "originalStrem". The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour should stay exactly the same.

Inside the branch where iBmsgPart is not null, the code takes the part's original data stream into a local called originalStrem. It checks that local for null and then passes it to XmlDocument.Load. The name is only a typo for "stream". It is local to this block, so renaming it to originalStream touches just its declaration, the null check and the Load call. Nothing outside the method can refer to it, and no other file needs to change.

This is a pure rename. The null guard, the XmlResolver = null setting, the load, and the reading of the root element's NamespaceURI all keep their current logic. A rename is enough, so I don't see a reason to restructure the stream handling. The only check I need is that every use inside the block is updated so the component still compiles. Existing tests, if there are any, should pass unchanged. A new test would add little beyond confirming that a message still loads and passes through as before.